The entity classes in the Folha namespace, including the budget-unit class for allowances mapped to UO_DIARIA, still build on the old RPM-named base class and field types. The persistence layer now uses the SYRELIN naming, so every mapping class has to follow it to keep compiling and behaving consistently. Column mappings, sizes and key settings must stay exactly as they are.

UODiaria derives from RPMClassBD and declares three fields against the UO_DIARIA table. chave and unidOrcam are IntRPMField, and nome is StrRPMField with size "(60)". The constructor gathers them into an RPMField array assigned to Campos, and the public properties Chave, Nome and UnidOrcam expose the same RPM types. The persistence layer is probably moving to SYRELINClassBD and the SYRELIN-named field family. Portaria, ContExtTpEvt, Raca, TipoAvaliacao and Vinculo are being switched the same way, so leaving UODiaria on RPM would make it inconsistent, and it may stop compiling if the old types go away.

This is a straight type rename. I keep the table name "UO_DIARIA", the "(60)" size, the field order in Campos (chave, nome, unidOrcam) and the ApelidField label "UO Vinculada". No aliasing or adapter layer is needed, because every sibling class renames directly. The public property types change too, so any caller that stores Chave, Nome or UnidOrcam in an RPM-typed variable needs a look. Consultar should be unaffected. A test should check that the Campos order and count are unchanged, and that a query and a save against UO_DIARIA still map to the same columns.